The bank-account picker duplicates the unit picker almost line for line. Both forms clear AllUser.KIDP and KNMP, fill a three-column grid with Lao or English headings, list id and name rows, and hand the double-clicked row back the same way. Only the headings and the query differ. Any fix to one picker has to be copied by hand into the other, and the two have already drifted apart in small ways. The bank picker should keep its current look and behaviour but stop carrying its own copy of the logic.

Right now Frm_Bank_AccountITEMS has its own pieces: a recordset field, a close button handler, and a Load handler that clears AllUser.KIDP and KNMP and picks a FormatString by AllUser.MDLanguage. It also has a LoadData loop over AP_Bank_Account and a DblClick handler that copies columns 1 and 2 back and closes. The unit picker does exactly the same against AP_Unit filtered by AllUser.MD_KID. The only real variables are the two heading strings and the query.

I'll make the bank picker inherit from Frm_Unit_ITEMS. The base gets two protected heading strings and an overridable Rows function returning the recordset. Its LoadData reads fields by position, 0 and 1, instead of by name, so any query that returns id then name works. The bank subclass then just sets LaoHead, EngHead, Name and Text in its constructor and overrides Rows with the AP_Bank_Account query, keeping the ORDER BY Account_id. I prefer an overridable function over passing the SQL as a string field, because the unit query takes a parameter from AllUser.MD_KID at load time, and a function reads that when the form loads. The receipt and payment lists get the same treatment, with a table name and an overridable Entry form.

One edge: the base form's designer controls (Fg, Button1) have to be inherited, so the bank form's own designer file probably needs stripping of its duplicate controls. That still needs a look. I also need to check that the constructor values are set before Load runs. A test should open both pickers in each language and confirm the headings, the row ordering, the numbering, and that a double-click returns id and name while closing without a pick leaves both empty.